Three player-visible behaviours have no regression coverage. If the Gravekeeper's 亡者步 talent fires twice within its 3-second window, movement speed must return exactly to its base value once the buff ends, not stay boosted. Choosing 保持原形象 when a Warrior becomes a Berserker must keep the hero's accumulated experience. With the language set to English, very large numbers must use short-scale suffixes (25 quadrillion shows as "25Qa"). This must hold both from the text component alone and from GamePlay's formatter. Each of these is easy to break silently, so each should be pinned by a test.

All three behaviours sit in gameplay and UI code outside this test class. I only want to pin them, not change them. They share one trait: a regression stays invisible in normal play until someone notices a hero running too fast, losing levels, or showing a wrong suffix.

The movement buff matters most. `TalentEffectHelper.触发亡者步` adds a timed speed bonus, which the comment puts at +18% for 3 s at rank 3 of `node_41_gk_plague_land`. The risky case is a second trigger while the first is still active. If each trigger records its own revert against a speed that is already boosted, or the refresh drops the first expiry, the hero ends up permanently faster or slower. My test sets the talent rank by finding the node's index in the career graph from `TalentGraphRuntime.LoadGraphByCareer`. It steps once so talents apply, then forces `true_移动速度` to 2 so the baseline is known. It triggers, runs 60 frames, triggers again, then runs 300 frames. The comment's 3 s should be over by then, though that assumes the engine's frame rate, which still needs checking against the engine. Then it asserts the speed is back to 2 within three decimal places, which allows for float rounding in multiply-then-divide.

For the class change, the 保持原形象 branch probably rebuilds or swaps the character differently from the appearance-change branch, so exp could be reset or copied from a template. I drive the real UI path. The scene must be past the title screen with the battle screen active, the version must be 正式, and there must be enough 狂战士_汉堡 and 狂战士_麻绳 resources, since the class change is probably gated on both. Then I go 属性框 → 转职按钮 → 转职1 → 确认 → 保持原形象. I assert both the new career and that exp is still 1234. Checking the career too makes sure the test cannot pass just because the class change never happened.

For number formatting, `TextMeshPro符号法显示` has to work even before `GamePlay` exists, using its own formatter. Once the scene is built, `GamePlay.Instance.获取符号法显示文本` has to give the same answer. I check both with the same value, 25×10^15, so the two paths cannot drift apart. I set `LocalizationManager.CurrentLanguage` to English first, because the western short-scale suffixes probably apply only to non-CJK languages.